In both team matchmaking paths, where the player either joins or creates a "RankLevel" room with the expected teammates, the comma-joined list of teammate user ids sits in variables named like room names. In the create path this sits right next to the real room name, which makes the code easy to misread and risky to edit. Rename these variables so they say what they hold. Matchmaking behaviour must stay the same.

In both places, when the local user still has teammates, the code walks `MgrTeam.Instance.teamList` and skips the entry whose `userId` matches the logged-in user. It appends every other id followed by a comma, trims the last character, and splits on commas to get `expectedUsers`. The join path keeps that string in a local called `roomName`. The create path calls it `roomName2`, because a separate `roomName` already exists there and is passed as the first argument to `CreatedRoomWithMyOptions`. Neither name describes the contents, and `roomName2` next to `roomName` invites someone to pass the wrong one.

I'm renaming both locals to `userIds` and leaving the logic alone. That includes the string building, the `Substring(0, Length - 1)` trim, the `Split(',')` and the calls to `JoinRoomWithMyOptions` and `CreatedRoomWithMyOptions`. I could restructure the loop with a list and a join, but that is a behavioural edit I don't want to mix into a naming cleanup. A shared helper would also remove the duplication, but it is a larger step than this needs. Each `userIds` is scoped to its own method's else branch, so the same name in both places does not collide. In the create path, the real `roomName` stays the value passed to `CreatedRoomWithMyOptions`.

The existing comment's example still holds: members 10 (self), 22 and 35 give "22,35", which becomes the expected users "22" and "35". A test should pin that `expectedUsers` excludes the local user and keeps teammate order in both paths. In the create path it should also check that the room name argument is still the real room name and not the id list.